The wafer-map library (the Dalderen namespace) has renamed its public names. The per-wafer data type is now `Dalderen.WaferMapData`, the progress event uses a new delegate name, and the map type that should show colour only is now probably named Parametric. The report exporter still uses the old names, so the solution no longer builds. Callers of the public wafer comparison export also have to pass dictionaries of the new type. The exporter should build against the new names and keep its current output.

Today the exporter takes wafer data as `Dictionary<string, List<Dalderen.WFDF>>` in its public entry point `ExportWaferComparison` and in a group of private helpers. Those helpers are `GetCoordinateRange`, `BuildBinCountsByLot`, `BuildBinComparison`, `MergeBinCounts`, `MergePairBinCounts`, `GetSortedBins`, `GetPassBins` and `GetBinNames`. Most of them walk the lots and wafers, and each reads `BinSumDict`, `PassBinList`, `BinNameDict` or the coordinate fields. When a map cell is drawn, the code writes the bin number into the cell unless `MapType()` is `Dalderen.MapTypes.BStage`, which is drawn as colour only.

The library now names the wafer type `WaferMapData`. The delegate for progress events has also been renamed, and that affects the CSV loader and its subscriber elsewhere. Every `Dalderen.WFDF` in this file is a build break, and so is the `BStage` comparison, because the colour-only map type now goes by Parametric. The members these helpers use keep their names, as far as this file relies on them: `BinSumDict`, `PassBinList`, `BinNameDict` and `WAFER_ID`. So the work here is renaming, not changing logic. I still need to check that those members keep their types, in particular that `BinSumDict` is still keyed by `ushort` with `int` counts, or the loops would need to change.

I considered a type alias at the top of the file so that `WFDF` would resolve to the new type and the file would barely change. I'm not doing that. `ExportWaferComparison` is public, so its signature is part of what callers see, and an alias would hide the real type there while leaving two names for one thing. Writing `Dalderen.WaferMapData` in full matches how the file already qualifies Dalderen types, and it keeps any later search for the old name clean.

The map-type check needs the most care, because it is the one place where the rename touches behaviour. The intent is that the same kind of map as before stays colour only, while all other types still get the bin number. I should confirm in the library that Parametric is the same member under a new name, not a new member added next to a still-existing `BStage`. If both exist, B-stage maps would start showing numbers. The comment above the check still says "B-stage maps show colour only". It probably deserves a look so it matches the enum name, but it does not affect the build.

Nothing else in this file should change. The check `lotIds.Count == 2 || wafers[lotIds[0]].Count == 2` and the way `first` and `second` are picked stay as they are. The fallback to `emptyStyle` for bins with no style entry also stays, and so does the order of the range array that `DrawAxes` uses. Outside this file, every caller of `ExportWaferComparison` has to build its dictionary with the new type. The CSV loader and the form that subscribes to `ProgressChanged` move to the renamed delegate. The unused string-shifting class in the form's file can go as part of the same clean-up. I'll search the solution for any remaining `WFDF` and `ExtractionProgressChanged`.

For tests, the first check is that the whole solution builds. Next, export a comparison of two wafers from two lots, and then two wafers from one lot. The sheets, bin counts, pass bins and bin names should match what the exporter produced before for the same input. One more test should draw a map whose type is Parametric and assert that its cells carry a style but no value. A second map type in the same test should still get the bin number written into each cell.